The helper that maps a SyncId to the server id for a corrective action's carID is called UpdateCarIDDatabase. That name breaks the casing and naming style used for ids elsewhere in the codebase and is awkward to read. Rename it to a clearer, consistently cased name without changing how it behaves.

Right now the save path in this form calls UpdateCarIDDatabase in three places. When adding, it passes res.SyncId. When editing, it passes either Convert.ToInt32(existingSyncId) or, in the other branch, res.SyncId. CarIdforImage is the second argument in every case. The method itself is a private async void in another file, and it does the SyncId-to-server-id mapping for Corrective_Actions. The only problem is the name. "CarID" uses all-caps casing, and the name doesn't say what gets updated. I'm renaming it to UpdateCarIdInDatabase, both at the declaration and at these call sites, and leaving the parameters and body as they are.

This is a pure rename, so the branch logic and arguments stay exactly the same. The Convert.ToInt32 call on existingSyncId still throws on non-numeric text, as the comment warns. I'm not touching that here. Because the method is private, I only need to look for other callers within its own class. The build will catch any I miss. No new test is needed beyond the existing add and edit save flows still compiling and mapping the carID as before.